The static singletons on GameController and CameraFollow are both exposed as `instace`, which is a misspelling. ShopCharacter already uses `instance`, so the same idea is spelled two ways and is easy to mistype. Rename both to the correct `instance` so every singleton reads the same. Behaviour must not change, and tests and callers must reach these objects under the corrected name.

Today GameController and CameraFollow each declare a public static field named `instace` and assign it in Awake. GameController's Awake also uses it to switch off the bill, road, newspaper and dust particles. Callers go through that spelling: ControllerEnemyFollow, BossManager, CameraFollow.Reset, and parts of GameController itself. The camera-and-boss tests also use it, through the Game helper property and through `CameraFollow.instace` when checking TargetDistance, distanceSmall and the shake behaviour. ShopCharacter already uses `instance`, so these tests mix both spellings.

The fix is a plain rename of the field and every reference to it. I am not keeping an alias under the old name, because two names for one singleton is the confusion I am trying to remove. Since the field is public, any missed reference stops the build, so the compiler shows me the remaining uses. Other scripts and test files probably reference it too and need the same edit. Serialized scene data does not store static fields, so scenes should be unaffected. In this test file the job is to update the Game helper and the camera lookups. The existing assertions on distances, IsLookingForward and the shake should keep passing unchanged. That confirms the rename changed no behaviour.